In the product definition editor's dialogue, the preview code for the text-block browsers (the "SF" and the selected-block panes) stores the HTML path in a local named `noUse1`. That name suggests the value is thrown away. In fact it is passed by reference to `showTBPreview`, may be replaced there, and is then the exact path the browser navigates to. Anyone reading or maintaining the preview logic could misjudge it and break navigation. The variable should carry a name that says what it holds. Behaviour must stay exactly the same.

The same pattern appears in four places. Two branches serve `webBrowserSF` and two serve `webBrowserSel`. Each copies `mySFHtmlFile` or `mySelHtmlFile` into a local string and makes the browser visible. It then calls `mainForm.showTBPreview(tmpID, ref …, dir)` and navigates to whatever the local holds afterwards. One spot already has a comment warning that `showTBPreview` may replace the path through ref. That comment is needed only because the name `noUse1` says the opposite. The value is the navigation target, so calling it unused is actively misleading.

I'm renaming the local to `htmlFile` in all four blocks so the name matches its role as the file to preview and navigate to. Each block declares its own local in its own scope, so the same name can be used everywhere with no clash. I'm keeping the copy into a local rather than passing the `mySFHtmlFile` or `mySelHtmlFile` field by ref directly. Passing the field would let `showTBPreview` overwrite that field and change later previews, which is a behaviour change I don't want. The existing comment can stay, since it still describes the ref behaviour accurately. The one spacing quirk in the `mySelHtmlDir` call I'll leave alone to keep this a pure rename.

Nothing outside these blocks refers to the local, so no other code needs to change. The signature of `showTBPreview` is untouched. There is no logic to test here. A check would only need to confirm that selecting a text block in either pane still shows the preview and navigates to the path returned by `showTBPreview`, including when that path differs from the field's value.